Many simple getters in the networking and interop code copy a value into a local variable only to return it the next line. This adds noise to otherwise trivial methods. The wanted outcome is leaner accessors that return their values directly, with behaviour left exactly as it is.

Methods such as GetPacketSize, GetQueueSize, GetResponder and GetElapsedTime each declare a local named result, assign a field or call result to it, and return it. The local adds nothing: there is no branching, no side effect between assignment and return, and no debugging hook. The same pattern recurs across socket, stream and checksum helpers in other files, so I am cleaning it up consistently rather than in this one spot.

The rewrite returns the expression itself. Evaluation order and types stay identical. GetQueueSize still calls GetMessageType, and the conversion casts elsewhere stay on the returned expression, so there is no semantic edge case. I am leaving the naming oddity of GetQueueSize returning GetMessageType untouched, because that is outside this tidy-up. No new tests are needed. The existing tests should just confirm that these getters still return their backing values unchanged.